The renderer's blend and filter mode enums are being redefined to match the native renderer's modes, but callers still use names such as BlendMode.Override, BlendMode.Blend and BlendMode.Normal. The scroll/zoom window and the measurement plugin should build against the new names and keep rendering as before.

The zoom window sets _renderer.Blending to BlendMode.Override before drawing the zoomed image and again in RenderRulers. It switches to BlendMode.Blend for the overlay pass, where it also sets the filter to Point, the color to white and alpha to 1.0. In the Rendering namespace, BlendMode now has AdditiveMask, Overwrite, Alpha and AdditiveGlow. FilterMode now has None, Point and Linear. Their order follows the native renderer's modes, which start at 1. Override and Blend no longer exist, so this file will not compile.

The meaning carries over directly. Override replaces the destination, so it becomes Overwrite. Blend is ordinary alpha blending, so it becomes Alpha. The Point/Linear choice around the 2x zoom threshold already uses names that still exist, so it stays as it is. In the measurement plugin, Normal becomes Alpha, and MinifyLinearMagnifyTriangle becomes Linear. That last mapping is the only one that could change how things look, so it probably needs a check.

The enum comments say the order lines up with native modes that start at 1. That means the code converting these enums to native values probably needs a look to confirm it adds the offset. A test should confirm that opaque zoomed content fully replaces what is underneath, and that overlays and rulers composite the same as before.